Three timeout handlers in Epic.EnterpriseMonitoring return a bare -504 when they catch a TimeoutException. Readers have to know that 504 means gateway timeout. The value should say what it means in the code, and callers must still get exactly the same number back.

Three catch blocks for TimeoutException return the literal -504. Two of them are followed by a FaultException handler. The convention seems to be that a negative HTTP status signals failure. The number itself is right. The problem is that it is a magic number, so anyone reading it has to work out that 504 is Gateway Timeout. I'll return the negated integer value of HttpStatusCode.GatewayTimeout instead. That enum member is 504, so the result stays -504 and callers that compare against -504 behave the same. I'm not adding a named constant, because the framework enum already names the value and it reads the same way at each site.

I need to check that System.Net is imported in this file, or add the using directive. The FaultException handlers may also return negative status literals. Those probably deserve the same treatment, but I'm leaving them alone here. A test should force a TimeoutException on each of the three paths and assert that the return value is exactly -504.